When Android recreates the vehicle details screen, for example after the process is killed in the background, the screen comes back without its vehicle and crashes. It should come back quietly, with the name and registration labels empty and nothing loaded, and not crash.

In OnCreateView the screen fills the vehicle name and registration labels straight from this.VehicleData.UniqName and RegistrationNr. OnResume then calls GetRoutes and the odometer load on every resume. VehicleData is handed in by whoever opens the screen. When the system recreates the fragment, that handoff never happens, so VehicleData is null. Reading its properties throws, and the loads in OnResume probably assume a vehicle too.

Rebuilding the vehicle from a saved bundle would need serialization that the code does not have. Unlike the registration wizard steps, this screen has no parent activity holding the data to borrow, so I guard it instead. I use null-conditional reads for the two labels, which leaves them empty, and return early from OnResume when VehicleData is null. A test should recreate the fragment with no vehicle and check three things: no exception, empty labels, and no route or odometer request.